Child boards can be chosen and loaded, but there is no way to put one on the parent board at a given position, rotation and side. Drawing and printing already locate children from a placement record on layer 274, but nothing writes that record. A child board should be placeable at X, Y, with an angle, a side and its child number.

Child_Module already handles the child side of things, for example returning the CLD_ADD value that numbers a child. Drawing and printing are said to find a placed child by a layer-274 record with IID 13 and typ 23, and to read the child's number from R(7). So what's missing is a writer for that record. I'll follow the pattern used elsewhere for writing a record. First select layer 274 on the active board file with TFDT_SOU_set. Then take its EP and CNT from TF_IX(274) and reset TFDT. Fill in flg 1, IID 13, typ 23, L 274, and put X, Y, Angle and Side into R(0) to R(3) and Index into R(7). Store it with TFDT_set, and write the updated end pointer and count back through Tfix.SetEP_CNT.

The sub takes Side as a Double because it goes straight into R(3). It doesn't check whether Index names an existing child, which is probably up to the caller. A test should place a child, then read layer 274 back. It should check that the IID, typ, coordinates, angle, side and R(7) all match, and that the layer's count has gone up by one.